Code ported from the 088 module names its random-type kinds "Override" (a yearly allocator drawn in its period that replaces the one before) and "Sample" (a scenario selection). Our distribution-type enum has neither name, so that code doesn't compile. Both should be accepted and behave as a plain drawing.

The enum already maps many outside names onto a few real kinds. Default is set to Drawing because RegisterA uses it when no type is given. Several sampling kinds that the dispensers do not tell apart (PerPeriod, SameOnY, ForEach and others) are set to 0. The 088 callers pass Override and Sample, and neither exists. I read both as ordinary drawings. An override allocator is drawn fresh in its period and replaces the previous one, and a scenario selection is one draw. So I alias both to Drawing, not to 0. Putting them in the 0 group would make them non-drawing sampling kinds, which would probably change how the dispensers treat them.

Because these are aliases, equality checks and switch cases on Drawing will also match them. Any code that formats the enum to text might print a different name, which needs a look. A test should check that Override and Sample both equal Drawing, and that a variable registered with either one is drawn just like one registered with Default.